Several transforms use throwaway local variables that are assigned once and then immediately returned or read on the next line. This makes the code noisier than it needs to be. I want these single-use temporaries inlined across the transforms, with no change in behaviour, so the code reads more directly.

In this file two methods have throwaway locals. The primitive-number check stores `node.Annotation<TypeInformation>()` in `typeInformation` only to read `InferredType` from it on the next line. The enum-field method builds a `FieldDeclaration` into `fieldDeclaration` and then returns `fieldDeclaration.WithAnnotation(enumField)`. Neither local is used anywhere else. I can call `.InferredType` straight on the annotation lookup, and chain `.WithAnnotation(enumField)` onto the object initializer and return that.

Evaluation order and the values returned stay the same. The `HasAnnotation` guard still runs before the annotation is read. I keep `inferredType` because it is read twice, once for the null check and once for `IsPrimitiveNumber`. The same cleanup applies in the event-accessor and property-accessor transforms, where the same patterns appear. This is a pure refactor, so the existing transform tests should pass unchanged and no new test is needed.